The desktop app's startup code no longer builds against the current data and bus libraries. The SQLite provider selection and the packet serializer setup need to compile again, keeping the same behaviour: SQLite with the same connection string, and the same framing bytes and 2048 packet size.

The DB setup sets `dbConfig.DataProviderType` to `DataProviderType.SQLite`. The enum member is probably spelled `SqLite` now, which I still need to confirm in the data library. The serializer is built with named arguments: `startByte`, `idByte`, `endByte`, `framedIoBuffer` and `maxPacketSize`. Those names probably no longer match the constructor's parameters. I could rename the arguments to match, but passing them positionally drops the dependence on parameter names altogether.

Positional arguments have a cost. The three framing bytes share a type, so a wrong order would compile cleanly and silently swap 0xFE, 0xFD and 0xAA. I have to check that the constructor still takes start, id, end, then buffer, then max size. A test should pin down that frames begin with 0xFE, carry 0xFD as the id byte and end with 0xAA, and that packets up to 2048 are accepted. It should also check that the config resolves to SQLite with a `Data Source=` connection string.